Hiding and showing the player HUD is triggered through many differently named event IDs: PLAYER_SHOW_UI, ShowHUD, PlayerShow, EID_PlayerShowUI, RebornEvent and others. That makes it hard to know which event a listener should subscribe to, and easy to miss one. Every place that asks for the player UI to be shown or hidden should use one single, well-known event.

The machine-gun tutorial fires a synchronous PLAYER_SHOW_UI event from FEventDefine with a PlayerShowUIEvent in three places. It hides the UI when the phase starts processing, shows it again on exit, and hides it once more before the assister dialog. Elsewhere the same payload goes out under many other FEventDefine IDs, such as ShowHUD, PLAYER_SHOWUI, PlayerChangeUIVisibility, RebornEvent, PLAYER_SHOW_BATTLE_UI_TRIGGER and EID_PlayerShowUI. The payload never changes, so these are one request under many names. I'll route every such call through a single GameLogicEventDefs.PLAYER_SHOW_UI.

Here the change is purely the event key. The sync-versus-async choice and the true/false arguments stay as they are. I'm not merging everything into one existing FEventDefine alias, because the scattered aliases are the problem. I also need to check that the UI listeners register for the new ID, or these calls go unheard. Unrelated FEventDefine uses such as InterruptSkill, which fires next to the UI event in the team-revive code, stay as they are, though Event_CrossChlgPoint_State in FGameManager becomes FGAME_EVENT_KEY_LAST_TARGET_POS. A test should check that both hiding and showing through the new event reach the HUD handler.